Several source files in the ComptaGenerale module have accumulated `using` directives for namespaces they no longer reference. This produces IDE and analyzer noise and implies dependencies, such as on the CO plugin's Saisies namespace, that do not exist. The goal is to remove the unused imports without changing any behavior.

This file imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes.ExercicesCourants` and `Lanlavik.Compta.Plugins.CO.ComptaGenerale.Saisies`. Those imports are probably left over from code that moved or was deleted. The plugin import in particular suggests that this libellés-automatiques code depends on a plugin, which is misleading. The same stale pattern appears in other files across TVAs, Revisions, Documents and ParametresGeneraux, so I'm cleaning them as one batch rather than file by file. I only delete directives. I don't reorder or reformat the remaining ones, so the files stay easy to review.

The risk is a directive that is still needed, for an extension method, an attribute, or a type that resolves only through that namespace. The IDE's "unnecessary using" hint misses some of these cases, such as conditional compilation or generated partial files. I'll rely on a full solution build succeeding with no new errors. That build is the real test. No runtime behavior should change, so the existing test suite should pass as it does now.